The sale invoice entry form creates new Arial Font objects every time the product lookup grid is laid out and every time the form is cleared. None of them are disposed, so GDI handles pile up over a long billing session. Eventually the form can fail or misbehave when drawing. The fonts should be created once and reused, and a new row font made only when the configured row size changes. The grids should look exactly the same as they do now.

Today the product-grid layout path does `new Font("Arial", 9, FontStyle.Bold)` for DgvPrd's column headers on every call. The clearing path in the sale invoice form builds a new 11-point bold header font and a new row font sized from RowFont. It assigns these to DGVSaleInv, DgvPrd and DgvBatch, covering both header and cell styles. These paths probably run once per product lookup and once per saved or cleared invoice. So each Font, which holds a GDI handle, is created again and left for the finalizer, and handles build up.

The two header fonts never vary, so I make them readonly fields created when the form is built. The row font depends on RowFont, which could change at runtime, perhaps from settings. A fixed readonly field would therefore be wrong for it. I keep a lazily built field instead and rebuild it only when it is null or its Size differs from RowFont. Comparing the float Size with RowFont should be exact here, because the font is built from that same value. The old font is not disposed when it is replaced, because the grids may still reference it until the new one is assigned. The leak then only grows when the size actually changes, which I can live with. The fields should probably be disposed along with the form. I still need to check whether the form's Dispose handles that.

A test should clear the form several times and lay out DgvPrd several times. It should check that the GDI object count stays flat and that the header and row font instances are the same each time. It should also check that a new row font appears only after RowFont changes.